The handler that turns local file-system events into watch-folder work no longer lines up with the commands it sends. Recording an audit entry, updating a directory's size and file or folder counts, and re-attaching a failed event have all been reshaped elsewhere, and this handler still calls them the old way, so the project does not build. Watch folders must go on doing what users rely on: mirror the existing tree and anything added, moved or renamed later, keep the counts right, and write a readable audit trail for each event, including skips and failures.

Today the handler sends a RecordAuditEntryCommand at nearly every outcome: skips, queued folders and files, renames, moves and deletes. It passes the message and the watch folder id positionally, then names the rest EventCategory, Path and, where relevant, PreviousPath. When a directory or file is queued it sends an UpdateDirectoryCountsCommand with six named arguments: the parent id, a size increment, file and folder count increments, and two decrements that are always zero here. When processing throws, it clears the change tracker and calls TrackEntities with the single fsEvent before marking it failed.

Those three shapes have changed. The audit command's optional parameters are now Category, ResourcePath and PreviousResourcePath, which match the naming on the event itself. TrackEntities now takes a collection rather than one entity. The directory-counts command is probably reduced to the parent id and the three increments, with the decrements dropped or given defaults. I still need to check which, because the handler never decrements anyway. Every call site here has to follow, or nothing compiles.

For the audit calls I keep named arguments and only rename them. The calls set different subsets: some pass PreviousResourcePath and some don't. Positional arguments would make it easy to drop a previous path into the wrong slot without any complaint from the compiler. Renaming one-for-one also leaves every message string and every category choice, Materialization or Planning, exactly as it is. For the counts command I pass four values positionally: the parent directory id, the size (0 for a folder, info.Length for a file), the file increment (0 or 1) and the folder increment (1 or 0). This only works if the record's parameter order really is parent, size, files, folders. Swapping two int increments would still compile and would quietly count a folder as a file, so I have to confirm that order before relying on it. For TrackEntities I wrap the event in a one-element collection expression, which is the smallest change and keeps the failure path as it is.

The failure path needs care. The comment says the tracker is cleared so that any entities created or edited before the throw are dropped, and only the Failed status is written. Passing [fsEvent] has to attach just that one event, as the single-entity call did. I also want to be sure the collection overload doesn't treat the array in some new way, such as attaching related entities. The audit calls that pass the existing entity's path after a rename or move should keep recording the new path, with the event's previous path alongside it.

Apart from this handler, the command records, their handlers and the DbContext helper are changing. Anything else that builds these commands, probably other watch-folder handlers and the existing tests, needs the same renames. Any consumer that reads audit entries by the old property names should be checked as well.

A test should drive the real process end to end. It should create a watch folder over a small tree with a nested subfolder, then add a file and a new folder holding a file, then rename a file. It should wait until the mirror holds each file with matching MD5 content. It should then query the watch folders and the audit entries for that path and check that the counts reflect the files and folders added and that rename entries carry both paths. Such a test would catch a swapped count argument or a lost previous path, where a compile check alone would not.